The IPv4 and IPv6 datagram code has no common way to read a header layout from a packet buffer at a given offset. That covers the IPv4 and IPv6 fixed headers and each IPv6 extension header: hop-by-hop, destination options, routing, fragment and authentication. Each header type should be readable the same way from raw packet bytes, so that both datagram kinds can sit behind one shared base. Then code handling either IP version can walk and parse headers without per-type plumbing.

Today the IPv6 layout classes are plain field holders. HopByHopLayout, DestinationOptLayout, RoutingLayout, FragmentLayout and AuthenticationLayout have default-initialised fields. IPv6Header uses MarshalAs ByValArray with SizeConst 16 for ip6_src and ip6_dst. None of them knows how to fill itself from bytes. I am adding an abstract IPDatagram base that holds the buffer and the header offset. It also gets one generic helper, ReadLayout<T>, which pins the buffer at the offset and marshals a T out of it. This replaces hand-written byte copying for every layout. I then give each layout, and IPv4Header too, a small static GetHeader(buffer, offset) that forwards to that helper. Call sites then read as IPv6Header.GetHeader(...) or FragmentLayout.GetHeader(...) and never spell out the generic type. Calling the helper directly everywhere would also work, but it reads worse and hides which layout is expected.

The layouts are nested in the datagram classes, so the unqualified call to ReadLayout only resolves if the enclosing IPv6 class derives from IPDatagram. That class therefore has to inherit from it and implement the abstract properties: HeaderLength, OffsetToData, Protocol, the fragment flags and the addresses. The marshalling needs each layout to carry a sequential StructLayout, which I should confirm is there. The helper uses unsafe and fixed, so the project must allow unsafe code.

There are two caveats. Marshal.PtrToStructure does not check that the buffer holds enough bytes past the offset, so callers still have to verify the length first. Multi-byte fields such as FragmentOffset, Identification, SPI and SequenceNumber come back in wire byte order. A test should read each layout from a known byte sequence at a non-zero offset and check every field, including both 16-byte address arrays.